The test helper that resets the registry cannot create a machine key that exists but has no layout value. Tests need that case so they can check how the wizard behaves when the machine key is present but its layout value is missing. Today it only offers a key with a layout value, or no key at all.

Today MakeKey always recreates the HKCU key with currentPath pointing at a fresh folder and deletes the HKLM key. It then recreates the HKLM key only when layout is non-null, and always writes the layout value into it. That leaves two cases: a key with a value, or no key. The wizard now reads the layout with an empty-string default, so a machine key that is present with no layout value is a third case worth testing. A new assertion, Shows104("", "true"), probably relies on it.

I'll keep null meaning "no machine key" and let the empty string mean "create the key but set no value." This reuses the string parameter and needs no extra flag. The doc comment should describe both meanings. Existing callers that pass "109", "104" or null keep their behaviour.